Running an undo or redo step in the symbol database leaves syntax checking switched off afterwards, even when it was on before the step. Any syntax-check setting in effect before an undo/redo should still be in effect after it, so later edits behave as they did before.

Right now the undo/redo routine forces m_bEnableSyntaxCheck to true while it replays the entries that share the newest entry's action and session. When the loop finishes it unconditionally sets the flag to false. So if syntax checking was enabled before the step, one undo or redo quietly disables it, and later edits skip validation. The cause is that the code assumes the flag's resting value is always false.

The fix is to read m_bEnableSyntaxCheck into a local before forcing it to true, and to put that saved value back after the loop instead of writing false. I keep the forced true during replay, because the replayed entries still need to be checked. A test should pin down both starting states. With the flag on before undo and redo, it must be on afterwards. With it off, it must be off afterwards. If the loop can throw, the flag would still not be restored, so wrapping the restore in a finally block probably needs a look.